When adding or editing a VAT journal fails in the database, for example because the narration is longer than its column (the form sets no limit), the user sees the error message but the save carries on and reports "Updated successfully". A failed add or edit should stop the save, so it never claims success for data that was not stored.

Right now every method of VatJournalMasterSP catches any exception, shows ex.Message through DravitroMessage.Show and returns its default value. The finally block closes sqlcon. The caller cannot tell a failure from a normal result, so the form goes on as if the row were written. The two catch blocks I am changing are the ones in the add and the edit. I want to keep the message box, since the user should still see the reason, and then rethrow with a bare throw so the stack trace survives. The finally block still runs and closes the connection. I am not making the method return a sentinel value, because callers would have to check it and could ignore it. An exception stops the save without that risk.

The class summary and the comment in the catch need rewording to match. The other methods keep swallowing errors. The form's save probably needs a look, to be sure the exception does not reach an unhandled handler in an unfriendly way. A test should pass an edit with a 501-character narration, expect an exception, and check that exactly one message is shown, not two.